The About window has three visible problems. The "&" in "10 & 11" in the description label is not displayed. The corners around the rounded pill badge are left unpainted instead of matching the background. The close button does not close the window. Fix all three so the dialog looks and behaves correctly.

The description label is a WinForms Label, and UseMnemonic is on by default. So it reads the "&" in "10 & 11" as an access-key marker and swallows it. Setting UseMnemonic to false on that label fixes it, and I don't need to escape the text as "&&". The pill control overrides OnPaintBackground and fills only a rounded rectangle without calling the base. Everything outside the rounded shape is never painted, so the corners are left blank. Calling base.OnPaintBackground first paints them with the inherited background colour before the antialiased pill is drawn.

ShowAbout runs the form through Application.Run, which makes it the main form. The close button probably relies on its DialogResult, which only closes a form shown modally. Switching to ShowDialog makes that work, and wrapping the form in using disposes it, since ShowDialog doesn't. Whether anything else assumed this was the main form or the app's only message loop still needs a look. ShowDialog still blocks and pumps its own messages, so the existing comment about blocking until the window closes still holds. A test should check that the close button ends the dialog with its DialogResult and that the label shows "&".